The only way to get a y-axis rotation from a ground vector (x, z) is the point-to-point LookAt extension. Callers that already hold a direction, not two points, have to fake a "from" point. I want to turn a ground direction straight into that rotation, with zero still giving no rotation.

Right now LookAt on Vector2 subtracts from from target to get the direction. It returns Quaternion.identity when that direction equals Vector2.zero. Otherwise it feeds the direction, lifted with ToVector3XZ, into Quaternion.LookRotation. The useful part is everything after the subtraction, but it is locked inside a method that takes two points. Anyone holding a velocity or heading would have to call something like Vector2.zero.LookAt(dir) or copy the zero check. Copying it risks forgetting the guard, and LookRotation does not give a meaningful result for a zero vector.

I'll pull the body out into a direction-based extension, GetRotation. LookAt then becomes a one-liner that passes target minus from to it, so both share one zero guard and behave the same as before. I'm keeping LookAt rather than replacing it, so existing callers don't change. The guard is still Vector2's == against Vector2.zero, which is an approximate comparison, so tiny nonzero directions shorter than about 1e-5 also get identity instead of going to LookRotation. A test should check three things: a zero direction gives identity, a nonzero direction matches LookRotation of its XZ lift, and LookAt(a, b) equals (b − a).GetRotation().